Sphere loading and sharing misbehave around failures and teardown. When a remote load is aborted, callers waiting on that sphere are never called back. A failed links fetch can throw, or report success as the status code. Importing from a sphere that fails to load crashes instead of reporting the error. A picture with no id can throw during upload fix-up. Connection-recovery and server-restart timers keep firing after the sphere is removed and are never disposed, and several timer handlers run on pool threads. Failures should reach callers cleanly, and nothing should run after teardown.

Several timer handlers here fire straight on System.Timers pool threads. Those are the collaboration-replace-local timer, the connection-recovery timer built in AttemptConnectionRecovery, and the server-restart timer built in ScheduleServerRestart. Everything else that touches MainSet, sphere state or Share() probably expects to run on the thread that MetadataManager.InvokeDelegate posts to. So each Elapsed body should be wrapped in MetadataManager.InvokeDelegate rather than moving the timer logic elsewhere. That keeps the handlers themselves unchanged. The recovery and restart timers are also never disposed in the teardown path beside _strandedRejoinTimer, so I'll dispose both there. A timer created just before removal could still fire, so AttemptConnectionRecovery and ScheduleServerRestart should both return early when _removed is set. The guard in ScheduleServerRestart also means a queued recovery callback that runs after removal does not restart the server. One thing still needs a look: whether an Elapsed event already queued when Dispose runs can still reach the delegate. The _removed guards cover the restart path either way, but InitiateClientRecovery has no such check.

In loadSphereCallbackWrapper, when abortLoadCallback is set and returns false, the wrapper just returns. Anyone who registered in MainSet.SphereLoadCallbacks for that sphereId then waits forever, and the entry also blocks later loads from being treated as fresh. Invoking the pending callbacks with an error is one option. Instead I'll remove the entry and hand the callbacks to LoadInternal with the remote flag off and no abort callback. Waiters then still get a usable sphere from a local load, which suits an abort that means "don't use the remote copy". I need to check that LoadInternal with those arguments doesn't loop back into this same wrapper and abort again. With a null abort callback it shouldn't.

In the links-fetch completion, the failure branch and the disposed branch both index MainSet.SphereLoadCallbacks[sphereId] directly. If another path has already cleared the entry, that throws KeyNotFoundException inside a network callback. TryGetValue plus a null-conditional invoke is the right fix. The failure branch also passes the outer code to the callback. That code is the sphere fetch status, which has to have been OK to reach this point. Callers would see success with null data, so the fix is to pass linksCode.

Importing from an existing sphere calls LoadOrGet and then unconditionally reads MainSet[originalSphereId].Thoughts!. If the load failed, that entry is missing or has no thoughts, and it throws. A status check that forwards the code and null to the callback makes the failure reach the caller. In the picture upload loop, meltetix.MeltetixPictureId.Equals(...) throws when a thought has no picture id. String equality with == handles nulls and is otherwise the same ordinal comparison.

For edge cases, the abort hand-off must not run the pending callbacks twice. Removing the dictionary entry before calling LoadInternal ensures that. An abort with no waiters still just returns. A reentrant load that re-registers callbacks under the same sphereId during LoadInternal gets a clean slot.

Tests should cover several things. An aborted remote load with a queued waiter should see that waiter called back after a local load. A links failure should report its own status, and a links callback after the entry is cleared should not throw. Importing from a missing sphere should return the error code. A thought with a null picture id should survive the upload fix-up. And after removal, no recovery or restart timer should call Share() or InitiateClientRecovery.